The order box's execution-report filtering compares the trading account's group type against a Chinese-named enum member (合併帳號) that no longer matches the AccountGroupType definition used elsewhere. The shared enums have been renamed, and other views now check AccountGroupType.Group. This file needs to match that naming so it builds again and keeps accepting reports from a merged account's sub-accounts.

In this file, four places decide which broker-account keys a report may match. Each one branches on m_tradingAccount.AccountGroupType == AccountGroupType.合併帳號. When that holds, the code loops over m_tradingAccount.SubAccounts to build list_check, so a merged account accepts reports from any of its sub-accounts. In one place the account's own BrokerId-AccountId key is also always added. The enum member name is now stale. The companion views already compare against AccountGroupType.Group in the same places: OnAccountUpdate, and the group-account order building that replaced GroupAccount. The order service's sub-account report search now uses the same member. So this file probably no longer compiles against the renamed enum, and if it did, its merged-account branch would be out of step with the rest.

I'll simply point all four checks at AccountGroupType.Group. I won't touch the sub-account loops or the exact-match fallback. Adding a mapping helper or keeping an alias member isn't worth it: the other files commit to the single new name. I should still search the project for any leftover use of the old member. A test should confirm two things. A Group account accepts a report from a sub-account's broker-account pair and rejects an unrelated one. A non-group account accepts only its own broker and account.